The connection test reaches into the communication-test routine directly. It sets Module1.command_mode to 40 so that no "Connected" box pops up, then calls COMM_TEST_GO. It should drive the Remote form the way a user does and check what the user is told, so the test covers the real click path.

Right now the test sets command_mode to the automation com_check value of 40 and calls r.COMM_TEST_GO(). It asserts a return of 1 and then resets the mode to 0. That skips the button handler and hides the message box a user would see, so a break in the Comm_Test click path or in its confirmation message would slip through. It also leaves global mode state to clean up by hand. I'd rather select the first tab of SSTab1 and press Comm_Test through PerformClick. The fixture's Answering helper can collect any message text into a list, with a predicate that answers no form.

The test should pin down that exactly one message, "Connected to NETIMPRESS.", appears. The existing checks stay as they are: the socket is sckConnected, Comm_Err is 0, and MCU_NM reads "STANDIN FLASH 128K". Selecting the tab first matters because the button probably sits on that page. Other tests are moving to the same click-driven style, so this one fits with them.